The IssueReporter's shared locks are set up lazily from inside the instance constructor, using compare-and-swap calls on static fields. Every construction allocates three throwaway semaphores, the fields stay null until some instance has been built, and the pattern is harder to read than it should be. The locks should simply exist once, be shared by all instances, and never be reassigned.

Right now the three static SemaphoreSlim fields, _createPackageSemaphoreSlim, _uploadPackageSemaphoreSlim and _uploadNotUploadedPackageSemaphoreSlim, start as null. Each IssueReporter constructor calls Interlocked.CompareExchange on each field with a freshly allocated new SemaphoreSlim(1). Only the first call stores its semaphore, so every later construction allocates three semaphores that are never used. The fields are also mutable, so nothing stops a later edit from replacing a lock while another instance holds it. And any static path that touched them before the first constructor ran would see null.

I'll make each field static readonly and initialise it inline with new SemaphoreSlim(1). The runtime runs static field initialisers once, in a thread-safe way, before first use of the type. That gives the same "created once, shared by all" result without the per-instance CompareExchange, so the constructor just assigns its dependencies. I'm not adding a Lazy<T> or a static constructor, because neither gains anything over an inline initialiser. Each lock still starts with a count of 1, so the mutual-exclusion behaviour stays the same. I also shorten the doc comment to match. Since the fields are private, the only other code affected is their uses within this class, which keep their names. A useful test constructs two reporters and checks that creating a package on one blocks concurrent creation on the other.